Two connection callers, one in the JalnovexFrameWork.Net namespace and NetSystem, each resolve a host string to an IPv4 address before connecting a transfer. They do it with copied logic that has already drifted apart. Transfers should accept a host and port directly. Resolution and failure handling should then live in one place and behave the same for every caller.

Right now the abstract Transfer only offers Connect(IPEndPoint, Action). Both callers duplicate the same steps: try IPAddress.TryParse, else take the first InterNetwork address from Dns.GetHostAddresses, and treat an exception or no match as failure. On failure each sets its own m_bConnectDone = true and returns. The copies already differ. NetSystem wraps only the DNS call in try, while the other caller wraps both the parse and the lookup. I'll add a non-virtual Connect(string host, int port, Action cb) on the base class. It resolves once and forwards to the abstract endpoint overload, so TransferTcp and TransferUdp need no changes.

When resolution fails, the new method invokes cb synchronously. Callers then set m_bConnectDone through their existing t == m_kTransfer lambda and no longer need their own failure branch. Both callers drop their resolution code and the System.Net using. Tests should pin down three cases: a literal IPv4 string, a name with no IPv4 result, and a DNS exception. In the last two, cb must run immediately and no socket work should start.